The embedded dialog's show method is hard to read because of its local variable names. The container that hosts the dialog is called acCp, and the saved enabled state of the parent is called bUpdate. Neither name says what the variable holds, and the second one suggests something it does not do. Anyone changing how the dialog is hosted, centred or torn down has to work out these roles from the code each time. The method should read clearly, with names that match the comments and the project's usual prefix style. Its behaviour must stay exactly the same.

The show method walks p_oParent up the control tree. It stops at the child that sits just below the outermost container, and that container becomes the host, currently stored in acCp. If p_oParent has no parent at all, it is its own host and is not disabled. Otherwise the child is disabled while the dialog is up. Before that, its Enabled value is saved in bUpdate so it can be restored exactly afterwards. The dialog is then added to the host and centred in the host's ClientSize. The method pumps events with a 200 ms sleep until a return value is set, or until the parent loses its TopLevelControl when it is not the host. Finally it restores Enabled, removes the dialog from the host and refreshes the host.

The problem is purely naming. acCp is opaque. bUpdate implies some update step, when it is really just a saved copy of Enabled. The comments already talk about "the container that hosts the dialog", so I will rename acCp to oHost, which matches the o-prefix used for objects like p_oParent. I will rename bUpdate to bParentEnabled. I will also update the comment that refers to the host variable by name. The same kind of cleanup is going on in the menu scrollbar, the HMI painting code and the menu item path property, so the names here should follow those conventions.

I am choosing renames only, not a restructure. It would be tempting to pull the tree walk into a helper or to rework the DoEvents loop. That would risk behaviour changes in a modal-like loop that relies on subtle conditions, such as the p_oParent == host comparison and the empty catch around restoring Enabled. Those conditions have to stay word-for-word identical, with only the identifier swapped.

Nothing outside this method uses these locals, so no other code needs to change. For testing, the existing behaviour should be pinned down. With a parentless control, the control hosts the dialog and stays enabled. With a nested control, the child below the top container is disabled during show and gets its original Enabled state back afterwards, including when it was already disabled. A 298 x 148 dialog in an 800 x 480 host should land at 251, 166. The dialog should also be removed from the host once a return value is set.